When I create a second accounting entry from the journal in the same session, after an earlier one has been saved, the second entry does not reliably end up with only its own lines. The earlier entry's lines can get mixed in. Each entry should load and keep exactly its own lines, so that stored totals per entry stay correct.

Entry lines come back through up_cb_AsientosLineas_Select, which receives the entry ids in @CadenaIdsAsiento. When the entry form loads or re-reads its lines after saving, the selection probably ignores that id list, either in the procedure handling or in the in-memory data the tests run against. It would then return every stored line. With one entry nobody notices. With two, the second entry picks up the first's lines and may re-save them under its own id. The fix is to respect the id list and split @CadenaIdsAsiento into individual ids, since it can hold more than one. Keying on the form's current entry alone would break callers that pass several ids. Whatever builds the string on the form side still needs a look to confirm its separator.

For the test, I extend the existing journal scenario rather than writing a new one, because it already has a saved first entry. I press uxToolStripButtonNuevo again and fill a second entry, "Factura 2", with 50 debit to clients and 50 credit to sales. After saving, I group the stored lines by IdAsiento and sum Debe. The result must be exactly 121 for the first entry and 50 for the second, in that order. That fails if lines are duplicated or reassigned.